The sample-data form is incomplete. The button for adding sample patients, the patient and test grids, and the frequency display rely on members the form does not yet define. These include the random source, the patient count, the Boys Town DPOAE norm table and the routine that gives each patient random tests. Focusing a patient or a test does nothing yet. The frequency memo also drops rows: a frequency's line is written only on one branch of the formatting code. The form should build, create realistic TE and DP sample tests, and show every frequency of the focused test in the table and charts.

The sample-data routines in this form already refer to several members that the class does not declare. AddFrequencies builds a random set of 4 to 12 distinct frequencies. AddPatients, the Boys Town norm handling and ShowFrequencyData/ShowFrequencyGraphs are there as well. Several of these, probably AddFrequencies and AddPatients, use a random generator, a count of patients, the lowest norm frequency and a norms table. None of these are defined. The form also has no constructor calling InitializeComponent. The designer's event handlers for the ribbon button and the two grids' FocusedRowChanged have no bodies to bind to. I'm adding those pieces to the class itself: a readonly Random, NEW_PATIENTS set to 10, BT_MIN_FREQUENCY of 0.75 kHz, and the norms list. I'm also adding the missing AddTests routine.

For the norms I'm using a small nested class holding one f2 and its 95th, 90th, 10th and 5th percentiles. It can copy its values onto a DPTestFrequency or interpolate linearly in frequency between two neighbours. The table is eight rows, 0.75 to 8 kHz, in ascending order, and interpolation depends on that order. I don't have the published Gorga figures at hand. The levels are therefore approximations of their size and ordering, and the comment has to say so plainly so nobody treats them as clinical values. InterpolateValues divides by upper minus lower frequency, so callers must never pass the same row twice. They also must not use it outside the table's range; that is presumably what BT_MIN_FREQUENCY guards at the low end, and the calling code still needs a look.

AddTests gives a patient 1 to 4 tests. About half are transient-evoked: TestType -1, with MinPassSetting -5 or -10. The rest are DPTest with TestType 1, targets 65/55 and MinPassSetting 0. Ear is 'R' or 'L'. The test date falls between the birth date and today, using Next(0, ageInDays + 1) so that today is reachable. Flags is 0 or 2, never with bit 1 set, because AddFrequencies writes unscaled values and SetValuesToDisplay would otherwise divide them by 256. PassSNR is 3 to 8. I keep the ref Patient / ref UnitOfWork style that AddFrequencies and ShowFrequencyData already use rather than reshaping those signatures now. Everything is created in the caller's UnitOfWork and is saved only when the caller commits. The patient handler points the tests grid at the focused patient's Tests, or null when nothing is focused. The test handler returns early on a null row before filling the memo and the charts.

The display bug is in ShowFrequencyData. In both the TE and the DP branch, the line that appends freqTable to editor.EditValue sits inside the inner block that formats the row. Frequencies that take the other path are formatted but never written, so the memo lists fewer rows than the test has. Moving the append out one level, after the formatting block closes, writes exactly one line per frequency whichever format was chosen. I considered duplicating the append into each branch instead, but a single append after the choice is simpler and can't drift.

A few usings are no longer used: Repository, Utils, XtraPrinting, XtraReports.UI, Utils.Menu and Grid.Columns. I'm dropping them. The designer, Test/DPTest and the Frequency classes come with this work, and the names the designer binds to must match the handlers here exactly.

Tests should build a TE and a DP test through the sample helper and focus them via the patient grid. They should then assert that the memo holds one line per frequency, including frequencies that take the previously skipped path. A separate check should pin InterpolateValues at a table frequency and at a midpoint such as 1.25 kHz. AddTests should be checked for test counts of 1 to 4, test dates within the patient's lifetime, and Flags bit 1 never set.